Sending S-files to GSIS colours each tree node green or red from a background task. That task touches the WinForms tree off the UI thread, and the GSIS test never checks the node colour. The tree must be updated only on the UI thread, and the test should catch it when it is not.

The GSIS send runs on a worker task. The code calls TraverseSFiles on twSFiles and sets childNode.ForeColor to ForestGreen or Red directly from that task. The fix in the form marshals these calls through this.Invoke. The existing send test passes either way, because it only looks at what Send returns, node text and the progress bar. So I want the test to turn on Control.CheckForIllegalCrossThreadCalls just before Send. Any cross-thread touch of the tree then throws instead of slipping through. After the send I also assert that every sent node is ForestGreen, which pins the success colouring.

That flag is static and global, so it must not leak into other tests that run later. Dispose sets it back to false before killing the server. I assume it starts out false when the tests run outside a debugger, but that needs checking. I only turn it on after SFiles sets up the tree, since the setup itself runs on the test thread.